The MIDI publisher service leaks memory and keeps doing work for sessions that have already ended. Every WCF session creates a new publisher instance, and that instance hooks itself onto process-wide MIDI events. It never lets go. As clients connect and disconnect over time, dead instances pile up, stay reachable for the life of the process, and keep receiving every MIDI data, command and timecode event. When a session ends, its publisher should stop receiving these events so it can be collected.

The AcwMidiPublisher constructor subscribes four instance methods to static events: OnNewMidiData, OnNewMidiCommand, OnNewMidiTimecode and OnNewGeneratorTimecode. The service behavior is InstanceContextMode.PerSession, so each client session gets its own instance. The existing comment says plainly that handlers are never removed. Because static events hold delegates with the instance as their target, every instance stays referenced forever. Each raise also calls into handlers whose sessions are gone, and that probably means calling callbacks on closed channels.

The clean fix is to implement IDisposable on the publisher and unsubscribe the same four handlers in Dispose. WCF disposes a service instance when its instance context is released, which for PerSession means when the session ends. So I get a lifecycle hook without touching host or contract code. I considered a weak-event pattern or unsubscribing inside each handler when a callback throws. Both are heavier, and the second only cleans up once an event happens to arrive. Removing a handler by building a new delegate of the same type over the same instance method works, because delegate equality compares the target and the method. I also need a using System directive for IDisposable and an updated comment.

Edge cases: Dispose could run while another thread is raising an event, since ConcurrencyMode is Multiple. Removing a handler from an event is fine during an invocation, because the raiser uses a snapshot. If Dispose runs twice, the second removal does nothing. I still need to check whether the AcwPublisher base class already holds resources or implements IDisposable, and whether its own cleanup should be chained here.

A test should create an instance, dispose it, raise each of the four static events, and confirm the instance's handlers are no longer called. A WeakReference check should show the instance can be collected after disposal.